In QuickBook, colour button 3 is drawn highlighted from the start, but the code that tracks which button is highlighted does not know this. Initial state and internal state disagree until the user picks a colour. Both should agree as soon as the buttons are built.

The colour-button loop sets colour button 3 to QBButton.ButtonState.HIGHLIGHTED and every other index to NORMAL. The comment above it says mStrHighlightedButton is not set to that button's name there, so the field probably holds some other value after setup. Any code that later reads mStrHighlightedButton, for example to clear the old highlight when another colour is chosen, will probably miss button 3. That can leave two buttons looking highlighted. I still need to check how the field is read and what it defaults to.

The fix is to assign mStrHighlightedButton in the same branch that marks index 3 highlighted. It uses the name "qbButtons" + color_index, which I assume matches how the buttons are named elsewhere. I should confirm that naming. I'll update the comment to match the new behaviour.

One edge case: if mNumColorButtons is 3 or fewer, index 3 is never reached, so the field stays at its previous value.

A test should build the buttons and check that mStrHighlightedButton names button 3. It should then select another colour and check that button 3 returns to NORMAL.